The platform piece widths, 0.7225 for edge pieces and 1.5325 for middle pieces, are typed out as float literals in SpawnerManager, PlatformSpawnerScript and PlatformBlockGenerator. The escape-phase platform length of 30 is another bare number inside SpawnerManager. If anyone retunes the artwork or the escape sequence, every copy has to be found and changed by hand, and missing one leaves colliders and recycle distances out of step. These values should each have one shared definition. While this code is open, the vague temporaries (tmp, child2, retVal, d, delta) should get names that say what they hold, with no change in behaviour.

SpawnerManager keeps private fields outsideElementsWidth and middleElementWidth and sets them from the literals 0.7225f and 1.5325f. PlatformSpawnerScript and PlatformBlockGenerator do the same with the same literals. The collider sizes, collider centres, recycle distances and platformEndX all use these fields. Because of that, the three scripts agree only as long as someone copies the numbers correctly. The escape platform length is a bare 30 passed to platforms[0].restart when the game is not resumed or resurrected.

I want one source for these numbers. I will use a Constants class in the DinoRunner namespace with OutsidePlatformWidth, MiddlePlatformWidth and EscapePlatfromLength. The escape constant keeps the existing spelling, which the rest of the code may already use. The other two scripts need `using DinoRunner;`. SpawnerManager probably needs it as well, or it already has it; I still need to check its using block. I thought about making one script the owner of the widths and having the others read from it. That would tie them to scene references or to one MonoBehaviour's lifetime, and PlatformBlockGenerator runs under ExecuteInEditMode, where such wiring is fragile. A static constants class has neither problem. I am keeping the private fields and only changing their initializers. That way the many expressions such as `script.length * middleElementWidth + 2` stay exactly as they are.

The constants must have exactly the same values: 0.7225f, 1.5325f and 30. The comments give worked results, for example 4 × 1.5325 + 2 = 8.13 for the recycle distance and 3×1.5325+0.7225 = 5.32 for platform end X. Those results have to stay correct after the change. One catch: these are private serializable-looking fields on MonoBehaviours. If any of them was ever exposed and saved in a scene or prefab, the serialized value would win over the initializer. Private non-[SerializeField] fields are not serialized, so that should not matter here, but I will check that none of them has the attribute.

The renames are local only. In the spawn coroutine, child2 becomes element and tmp becomes piece, which is the spawned platform piece that gets the colour, the BoxCollider2D and the recycler call. The enemy branch's tmp becomes prefab, because it holds the looked-up prefab before Spawn. In PlatformSpawnerScript, the local named RecyclerScript shadows the RecyclerScript type name, so it becomes recycler. retVal becomes replacedTiles, matching the comment that a wide right edge is pushed right by the tiles it replaces. In nearestPlatformPosition, d and delta become distance and nearestDistance. None of this should change the order of calls or the arguments.

To test this, generate a platform of a fixed length in each code path. Then check that collider size and centre, the recycler distance (length × 1.5325 + 2) and platformEndX match what the old build produced. Also check that a fresh, non-resumed run starts the escape platform with length 30. If there is an edit-mode check for PlatformBlockGenerator, it should confirm that the block still snaps to the nearest platform by vertical distance.